After binary deserialization, an instance of this connection-settings class is unusable: its settings store is missing, so reading or setting any public property fails. A deserialized object should behave like a fresh one, with empty settings and MARS enabled, so callers can work with it.

The class keeps all its settings in one SqlConnectionStringBuilder field, sqlConnectionStringBuilder, and the public properties read and write through it. That field is marked NonSerialized. So binary serialization writes nothing for it, and deserialization does not run a constructor, which leaves the field null. Any property access after deserialization then probably throws a null reference. The parameterless constructor is there for XML serialization and does not help here.

I fix this with an OnDeserialized callback that makes a new builder with MultipleActiveResultSets set to true. I assume that matches what the constructors set up, but I still need to check the constructors so a deserialized instance starts with the same defaults as a new one. The settings themselves are not brought back, because they were never written. That limit goes in the doc comment on the callback. A test should round-trip an instance through BinaryFormatter and check that property access works, that MARS is on, and that the other settings come back empty.